Two problems in the parameter selection window. Typing in the search box moves focus to the parameter list after the first keystroke, so the user cannot keep typing the filter. On high-DPI displays, the window also opens off-centre relative to Revit instead of centred over it.

Right now `SearchTextBox_TextChanged` refreshes `parameterView` and then calls `SelectFirstVisibleItem` with `focusListBox: true`. That pulls keyboard focus into `ParameterListBox` after the first character typed, and the next keystroke is lost to the list. I still want the first match selected, so the user can see what will be picked. I'm keeping the call and passing false for focus rather than dropping the selection, and updating the comment to match. A test should confirm that after a text change the search box keeps focus and the first visible item is still selected.

For positioning, the `Loaded` handler sets `Left`/`Top` from `revitCenterX`/`revitCenterY`. Those are probably physical pixels taken from Revit's window handle, but WPF's `Left`/`Top` use device-independent units, so at scaling above 100% the window drifts toward the bottom-right. I'll convert the centre through `PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice`, and fall back to the raw values if the source or composition target is null. Checking at 150% scaling would pin this down. Windows spanning monitors with different DPI are still worth a look.